The field boundary drawn under the zones lacks the attributes the screen reads for each feature: zone code, name and fill. It probably renders unstyled or unlabelled, unlike the zones. The boundary feature should carry these attributes, as zone features do.

InitialBoundary lazily fetches the boundary layer from IKmlService.GetBoundaryKmlLayer for FieldId and CropYear. When that layer is non-null and non-empty, it casts every element to PolygonProperties, materialises a list, and converts that list to NetTopologySuite features, keeping the first. Going through the PolygonProperties list probably selects a ConvertToNetTopology overload that builds only geometry, or only a narrow attribute set. That would drop the code, name and fill attributes the screen expects. The Cast could also throw if the layer's elements are not all PolygonProperties.

I want to call ConvertToNetTopology on the boundary layer directly, as the zone layers probably are, so the boundary feature gets the same attribute table. I still need to check that an overload taking the layer's type exists and really copies those attributes. The null and empty guards and the FirstOrDefault pick stay as they are. I am updating the property's doc comment to say the feature carries code, name and fill. A test should load a field with a boundary and assert that InitialBoundary's Attributes hold code, name and fill. A field without a boundary should still give null.